The shared default trophy and pedestal entries report optional fields as present when they should be empty. A default pedestal appears to hold a trophy, and a default trophy appears to carry extra values. Defaults should match their documented meaning, with only the intended fields set.

The doc comments state the intent. The default TrophyEntry has id 0, grade 0, and only the type flagged as set. The default PedestalEntry is pedestalId 0 with no trophy flagged as set. Today TrophyEntry's default instance passes 0, 0 and false for its middle three constructor arguments, and PedestalEntry's passes 0 for its second. These constructors probably take nullable parameters and mark a field as present whenever the value is not null. If so, passing zeros and false marks those fields as set, and the default instance claims to have values it should not. That could change serialisation and equality against an empty parsed message.

The fix is to pass null for those arguments so they stay unset, leaving id, grade, pedestalId and the DEFAULT_TROPHY type as they are. I still need to check the constructor signatures to confirm they accept null and that null means "not set". Tests should check the presence flags on both default instances. They should also check that the default instance equals and serialises the same as an empty message.